The artifact-watch rule hardcodes values that belong to the shared artifact rules. These are the 50 m accuracy cutoff for a good fix, the 3 s wheel-freshness limit for GPS hints, and the "Войдите, чтобы забирать артефакты" sign-in phrase, which appears in two places. If someone tunes the thresholds or rewords the phrase in one place, the watch rule silently drifts from the checks and messages used elsewhere. The watch rule should take these limits and that text from the same single source the rest of the artifact logic uses. Behaviour should stay identical.

Right now ArtifactWatchRule decides which fixes are "good" with a literal: accuracy must be a number no greater than 50. It also refuses a GPS hint when the wheel age is NaN or greater than 3 seconds. In two separate branches it says the sign-in prompt to a signed-out user, and each branch has its own copy of the Russian string. Meanwhile the real gate for a pickup is ArtifactRules.Check, which takes the same accuracy and wheel-age inputs. That check probably applies its own limits. So the watch rule's idea of "good" and "fresh" could disagree with Check's if either side changes, and the duplicated phrase could be edited in one branch but not the other.

I want these values to live on ArtifactRules as MaxAccM, MaxWheelAgeS and SignInPhrase, and have the watch rule refer to them. The alternative is private constants inside ArtifactWatchRule. That removes the duplicate string but still leaves two owners of the thresholds. ArtifactRules already owns Check, so it is the natural home. Inside Check I still need to confirm that the existing accuracy and wheel limits actually equal 50 and 3 and that the comparisons match (at most 50, greater than 3 rejected), then make Check use the same members. That way nothing moves. The same cleanup is being done on the capture side, where the 500 m close gap becomes CaptureCloseRule.MaxGapM.

Edge cases stay as they are. A NaN accuracy is still not good. A NaN wheel age still suppresses the hint. The boundaries are unchanged: 50 m is accepted, and exactly 3 s of wheel age still allows a hint. Tests should pin those boundaries, checking that accuracy 50 counts as good and 50.1 does not, and that wheel age 3 gives a hint while 3.1 gives none. They should also check that both signed-out paths say the same phrase once per stone, via SaidSignIn.